In the select-hero handling, the comment above where the confirmed hero ID is stored in the user's selected hero list runs past the line width the rest of the file keeps to. It should wrap across lines so it reads without horizontal scrolling. Behaviour must not change.

When a hero selection arrives with confirm set and it is not another player's pick, the code writes heroID into selectedheroList[0] on the UserData singleton. It then raises NotifyConfirmSelectHeroResult through UILogicManager. The comment above that write explains why the slot matters: the end of ban-pick (avatars, skins, weapons, a swap) and the battle's skill buttons read it. That single comment line is too long for the file's usual width.

I am only splitting the comment after "skill" and carrying "buttons read it." onto a second comment line at the same indentation. I am not shortening the wording, because naming every consumer is what makes the comment useful. No code, event, or index changes. Nothing else needs to change, and no test applies, since the compiled behaviour is identical.